Hovering over the OPERATION hex box on the config panel shows a tooltip with the literal characters "\r\n" in it, instead of putting the two options on separate lines. The tooltip should show "00 Disable Device" and "80 Enable Device" on two lines so it reads cleanly.

The designer code calls toolTip1.SetToolTip on txtCfgConfPnlOperationHex with the string "00 Disable Device \\r\\n 80 Enable Device". In a regular C# string literal, the doubled backslashes escape the backslash itself. The text at runtime is therefore a backslash, an r, a backslash and an n, not a carriage return and line feed. The fix is to use single escapes, "\r\n", so the string holds a real line break and the ToolTip wraps there. A verbatim string would not help, because @"..." keeps the backslashes literal too.

The same doubled-escape text was copied into several other hex boxes' tooltips: DCMAMfrConstCurrent, DCMVinOffMax, DCMVinOffMin, ReadEnum and SetBehavior. Those need the same correction. Their wording about enabling and disabling the device probably doesn't fit those fields, but I'm leaving the wording alone for now.

Separately, the hover handlers for the reload picture boxes each create a new ToolTip on every MouseHover. They should reuse the form's toolTip1 instead of piling up instances.

A test could read the tooltip text for txtCfgConfPnlOperationHex from toolTip1.GetToolTip and assert that it contains "\r\n" and contains no backslash character.